Two banner tests repeat the same steps to move the advert banner on to its third advert, the one offering the full-version upgrade. The steps are switching from Latest to Countries and back, waiting for each advert along the way, and then finding the upgrade label. If the advert order or tab names change, both copies have to be edited and could drift apart. I want the steps for reaching the upgrade advert defined in one place and shared by both tests, with each test behaving as it does now.

Today `BannerShowsEachAdvertInTurnAndStoresTheOffsetBackToZeroAfterTheLast` and `PurchasePageShowsThePriceAndTheUnpaidPurchaseLeavesTheBanner` each spell out the same walk. They select the "Countries" tab, wait for "Label: Guided tours of the Alps", select "Latest", look up the label starting "Upgrade to the full version for", and tap its parent to reach `PurchaseFullVersionPage`. The purchase test also waits first for "Label: Bond In Motion". The first test does not wait there, because it has already been working with the first advert's header.

I'll pull the walk into one private static method that takes the `AppSession`. It starts by waiting for "Label: Bond In Motion", so the sequence always begins from a known first advert. It returns the upgrade `Label` rather than tapping it. Both callers tap its parent today, so a tapping helper would also work. Returning the label keeps the helper to the single job of getting the banner to that advert, and a test can still check the label's text before acting on it. A short comment on the method will say which advert it lands on.

The one real behaviour change is in the first test, which now repeats the "Bond In Motion" wait after tapping the header. That should still pass as long as tapping the header only opens the link and leaves the first advert showing, which is probably the case given the assertion on `HeadlessDevice.OpenedUris`. I still need to confirm it. No other file needs to change. Both tests should still end on the purchase page, and the purchase test should still find the "Upgrade To Full Version (£1.99)" button.